The grid's selection goes out of step in two cases. When ItemsSource becomes null, the old selection lingers, so SelectedRow and SelectedIndex still point at a record that is gone. When SelectedRows is bound to a view-model property and the grid has to swap in its own collection, the binding is broken, so later taps stop reaching the view model. Selection should clear when there is no view, and a bound SelectedRows should stay bound and filled by taps.

Right now SelectRecords returns early whenever grid.View is null, so nulling the ItemsSource never runs the clearing logic, and the previous selection stays. Selection state then points at a record the grid no longer holds. I'll bail only when the grid itself is null or we're already updating, and treat a missing view as an empty set of records in view. Every requested record is then left out, and the same clearing path that handles unknown records empties SelectedRows and resets the current selection. The other case is a fixed-size or read-only SelectedRows, such as an array. The grid replaces it with a fresh ObservableCollection by assigning grid.SelectedRows. That is a local set, and it wipes out a OneWay binding, so a tester binding SelectedRows to a Picks.Selected property would see taps stop updating picks after the first replacement.

Setting the value through IElementController.SetValueFromRenderer writes the property without removing the binding. I prefer it to writing back to the bound source. The property-changed handler would re-enter SelectRecords, but the isUpdatingSelectedRow guard should cover that; it still needs a check. The doc comment needs updating to mention both behaviours. SelectionMode changes will also start calling SelectRecords, so the no-view path matters there too. Tests should pin down several things. A null ItemsSource should leave no selected ids, a null SelectedRow, and SelectedIndex -1. After the view model swaps in a new collection, a later tap should fill that collection with the tapped record.